When a scan is saved as PDF, the original TIFF produced by the scanner stays on disk after the upload succeeds, so temporary scan files pile up. That intermediate file should be cleaned up too. Separately, an exception that is swallowed in a later helper goes unlogged, which hides failures.

In the upload routine, `FilePath` holds the scanned TIFF. When `cmbFormt` is "PDF" it is overwritten with the result of `converTiftoPdf(FilePath)`. At the end, on success, only the file at the current `FilePath` is deleted, which is the PDF. After that reassignment nothing references the TIFF path, so the TIFF is left behind. I plan to keep the original path in a local variable before the conversion. Next to the existing delete I'll remove that file as well, but only when it differs from `FilePath` and still exists. That guards the non-PDF case, where both paths are the same file and it has already been deleted. A test should confirm that a PDF upload leaves neither the PDF nor the TIFF, and that a TIFF upload does not try a second delete.

The helper after it catches `Exception` and returns "" with nothing recorded. I'll bind the exception and pass `ex.ToString()` to `Common.WriteLog` so failures leave a trace. The return value stays "" for callers.